In the national multi-event tournament, registering a whole class or team means adding athletes one by one. Organisers want to paste a list of names, one per line, and register everyone at once in the same team, category and disciplines. If any name is invalid, nothing should be written.

Today each athlete goes through NmRegisterAthlete. It takes a tournament, an FIO, a team, a category and a list of discipline ids, and returns one participant row per discipline. Re-registering the same person returns the existing rows instead of creating new ones. I'll write a bulk method that splits the pasted text on '\n' and skips blank lines. It runs every line through RequireFio before registering anyone, so one bad name means nothing is recorded. If no lines are left, it throws an ArgumentException telling the user to paste at least one FIO.

I reuse NmRegisterAthlete per name rather than writing a separate insert path. That keeps duplicate detection and discipline handling in one place. The loop runs under _gate so the batch isn't interleaved with other writes. Repeated or differently cased names in the paste should fold into the existing rows, which probably depends on the Cyrillic-aware lower(). A test should check how many rows come back, how a duplicate name behaves, and that blank lines and an invalid name are handled.